Tests that switch off error backups have to change an appSettings value and then put it back. Each test does this by hand with a try/finally, so the restore logic is copied from test to test. The wanted outcome is that changing and restoring a setting is handled in one place, so a test cannot forget the restore and leave the setting changed for the tests that run after it.

Right now the Setting helper reaches into the configuration Mono has loaded through reflection. It overwrites the appSettings value and returns the old value. Each caller must keep that old value and write it back in its own finally block. The tests with backups off, in the data-quality file and the refused-values file, each repeat the same ten lines. Only the Run lambda differs between them. If a future test leaves out the finally, IsErrorBackUpEnabled stays at "false~ErrorFiles" and other tests are affected.

I want the helper to own the whole lifecycle. WithSetting takes a Func<T>, sets the value, runs the action inside try, and restores in finally. It returns the action's result, so callers still get the run directory directly. Every existing call to Setting probably needs to move over, so I should search for any that remain. The assertions stay as they are. They still check the error HTML and that ErrorFiles is missing, and they show the action runs while the value is changed.